Baseball rule counts are hardcoded as bare literals in several places: strikes for a strikeout, outs per half-inning, fielders on the field, batters in the lineup. We want each count taken from a single named definition, so the rules read clearly and stay consistent if a count changes.

In the pitch-result handling of this file, the foul branch checks strikes == 3 twice: once to choose between UILocalization.kStrikeOut and kStrike for message2, and once to queue _strikeOutWalkTask. The non-foul branch compares against 3 again before showing the strikeout message and turning on the score panel K box. The other file already moves its own literals to named values: kOutPerInningSide for outs, eDefensePosition.ke_Count for fielders, eOffensePosition.Count for the batting order. In this file I point all three comparisons at AtBat.kMaxStrikeCount. That keeps the strike limit defined in one place, next to the at-bat logic. A local constant here would just create a second copy of the value.

Behaviour should stay exactly the same, provided AtBat.kMaxStrikeCount is 3. I should confirm that value before relying on this. Any other file that still compares strike counts against a bare 3 probably needs the same change. A test should confirm that a third-strike foul still shows the strikeout message and queues the out task, and that a swinging third strike still shows the K box.